The private set of extended error codes (601 to 605) sits among the event delegate declarations, away from the class that makes the controller calls. It should be declared inside that class, so the codes live with the code that works with controller results.

Today ExtendedErrorCodes is a private nested enum declared next to the delegate types such as InputEventHandler and InputExtEventHandler. Because it is private, only its containing type can use it. The class that wraps the PInvoke calls, such as UploadEntireBuffer, is probably where these codes are wanted. Error codes also have nothing to do with event delegate signatures. I still need to check whether both spots are the same partial class. If they are, this is only a tidy-up. If they are not, the move changes which type can see the enum.

I am moving the declaration as it is, to the end of the class body after the upload method. The member names stay the same, including the unclear spelling ACSC_VARIBLETYPEERR. The values stay at 601 through 605, and so does the comment about staying clear of lower-numbered codes. I am not widening access to internal or public, because nothing requires that. I also need to search for existing references to ExtendedErrorCodes so the enum ends up declared exactly once. A build check that the project compiles is the real test. A small test could also confirm that the numeric values are unchanged.